The bounding-rectangle helpers build their "not disabled" and "not hidden" attribute filters from `RT_SchDataModel.TObjectAttribute` and then cast the result into `Rt_Schematic.TObjectAttribute`. The filters should reference the schematic attribute enum directly, so each filter names its attribute in the enum it is actually used as.

In this helper the iterator keeps only current-part primitives and adds one ordinal filter for the disabled attribute. That filter compares against `BoolToInt(false)`. The comment says visibility and selection are not checked. The attribute value is taken from `RT_SchDataModel.TObjectAttribute.eObjectAttr_Disabled` and then cast to `Rt_Schematic.TObjectAttribute`. That cast only yields the right attribute if both enums share the same numbering, and nothing guarantees it. The schematic enum now carries `eObjectAttr_Disabled` (526), and `TObjectAttributeConsts.Last` has moved so that range checks still accept it. So I take the member from `Rt_Schematic.TObjectAttribute` itself.

I leave the now-redundant cast in place so the line matches the sibling helpers. The hidden-attribute filters in those helpers change the same way, to `eObjectAttribute_IsHidden` on the schematic enum. A test should confirm that a disabled object is excluded from the rectangle and that a hidden but enabled one is still included.